Two things go wrong around stories today. With the service unreachable, tapping a story on the home grid should still open the story screen instead of crashing. The local list of followed stories also needs to be dependable. Names and image addresses that contain characters such as "<" or "&" must read back exactly as they were saved. When adding a story to that file fails, the caller must be told so, and the file must stay byte-for-byte as it was rather than being left half-edited.

In `DownloadXmlHelper`, `SetItemForFollowStoryLocal` and `RemoveItemForFollowStoryLocal` call `parser.SetSoapXmlForFollowStory` and `parser.RemoveFromSoapXmlForFollowStory`, then drop whatever those return. The helper's only failure signal is its catch block. When the parser quietly declines an edit, the caller probably still gets a success answer. The doc comment on the remove method already hints at a split between "nothing to remove" and real failure, but the code cannot report it. I will return the parser's result straight from both helpers. I will also reword the comment to say false means the file could not be read or saved.

I could catch more inside the helper instead, but that only covers thrown exceptions. It cannot see a document the parser judged unusable. The parser itself probably has to check the file's structure before it writes, and write only on success, so that a refused edit leaves the file untouched. That parser side still needs a careful look.

The tests should pin down three things. First, `SetAllItemsForFollowStoryLocal` with a story whose name holds "<" and whose image address holds "?", "&" and "=", read back through `ParseSoapXmlForHomeItems(file, true)`, must give the same name and image. Second, a file that has stories but no result element to hold the picture roots must make `SetItemForFollowStoryLocal` return false, with the file text unchanged afterwards. Third, stopping the server and tapping the second grid item must land on `StoryDetailActivity` with no recorded crashes. That last case probably depends on the detail screen handling a failed load.